The print-queue test only checks that waiting slips get printed. It does not check that a slip reported as printed stops being served to the printers, or that a report about an unknown queue entry is refused. These server rules need checking from the print-queue side.

The print-queue test already runs the queue against the self-hosted server and asserts the results for each docket. The last docket is for a printer this machine lacks, and its result starts with "0 There is no document to print". A separate web-server test used to post to GetSlips and UpdatePrinterQueue directly. That test is going away, so its two checks should move here: asking again returns nothing once the slips are reported, and an unknown QueueID is refused. I'll post straight to mServer with HttpMethod.Post, which needs System.Net.Http.

After the queue has run, a GetSlips for both KitchenPrinter and BarPrinter should return "[]". That pins down that the reported slips, including the one that failed, are not served again. Posting QueueID 99 with Printed true should return "false". I'll compare the raw response strings and not deserialize them, so the test only depends on the wire format. I'll keep venue 1 to match the seeded data.